Several player-side bugs need fixing. The spawn point follows the saved level rather than the mission being played, so players appear at the wrong spot. The scripted jump drifts sideways. The pod button stays visible after the player leaves a male whale. The task is to make the spawn follow the mission number, keep the jump straight, and hide the pod button once no one is in contact.

The spawn choice tests gm.playerInfo.LevelCurrent % 2, but the comment above it says odd levels spawn at L1TR and even ones at L2TR. The level being played is StaticData.MissionLevel, which the same method already uses for show_on_timer. The saved LevelCurrent can differ from it, so mission 2 could land at L1TR. I'll switch the test to MissionLevel. Tests that expected L1TR for mission 2 now need to expect L2TR.

In the jump coroutine, tmp is reused each frame, and only z and y come from the curves. x is never written there, so I'll set it to 0 every iteration to make sure no sideways offset enters the trajectory. A test should record the player's x just before the jump and check it is unchanged mid-air. For the contact buttons, the food path shows btnFood and hides btnBaby, and both fallback branches hide btnFood and btnBaby, but none of them hides btnPod. Once the pod button is shown for a male, it stays up. Each of those branches should also hide btnPod. A test should meet a male whale, move the player away, and assert that Pod is inactive.